Two test files each carry an identical copy of the code that waits for a particular window to open and then acts on it. The test driver should offer this once, so tests that drive a modal window stay short and the duplicated wait loop stops drifting between copies.

Today the uninstallation test and the list-view chooser test each build a WinForms Timer with a 100 ms interval. On each tick they look through Application.OpenForms for the first form of the wanted type, return if there is none, and otherwise stop the timer and act on the form. The timer is started before the modal call (Run or OpenDialog), because that call blocks and pumps messages, so the tick fires inside its loop. The two copies differ only in the form type and the action. I am putting one generic helper, WhenOpen<T>(Action<T>) where T : Form, in Driver next to All and Describe. A generic method keeps the typed form, so the chooser can pass its Action<FormListView> straight in and let the compiler infer T.

The timer has to be stopped before the action runs. The action usually closes the form, and without the stop a later tick could fire again. The helper only works when something pumps messages after it is set up, so its summary says it is meant for a test in its own process. Once both tests call the helper, they no longer need System.Linq or System.Windows.Forms, and I can drop those usings from them. The existing tests already cover the behaviour: the uninstall description still has to be captured and the chooser still has to return its pick.